The "JajnikInne" panel of the gynecology forms cuts off its Polish captions. Labels and checkboxes such as "Wodniak jajowodu", "Torbiel okołojajnikowa", "Echo podejrzane o ciążę pozamaciczną", "wzmożony, obwodowy przepływ naczyniowy" and the short "mm" and "mm x" units lose their last letters or run into the input next to them. The same happens on sibling forms. Every caption should show in full, with nothing overlapping, including the row of CRL method checkboxes (Hadlock, Hansmann, Campbell, Jeanty). Doctors read these captions while they fill in a report, so a clipped word can make a field ambiguous.

Every control in this user control has a fixed Location and Size set in InitializeComponent, and most are packed with about 4 px between a caption and the next field. The widths fit the text only barely. WodniakCheck is 124 wide for "Wodniak jajowodu", label1 is 60 for "szerokość", and the "mm" labels are 18. With the current font, any glyph that renders a little wider, especially the Polish diacritics, clips the text. The result is not a logic bug. The designer measurements are simply too tight for the captions they hold.

I could switch these labels and checkboxes to AutoSize, or put the rows in a FlowLayoutPanel. That would be a structural rework of designer code, and the sibling forms follow the same fixed-coordinate style, which I am also adjusting by hand. To keep the forms consistent and the change predictable, I am keeping absolute positioning. I widen each caption by roughly 5–25% ("mm" goes from 18 to 22, "mm x" from 30 to 36, label1 to 71, PozamacicznaCheck to 278). Then I shift every control to its right so the 4 px gap stays the same. For example, Szerokosc moves to 225, TorbielX to 192, and the chain TorbielY, TorbielZ, label5 and TorbielKoment moves to 430. The input boxes keep their own widths.

The CRL row is the tricky case. After widening checkBox3 to checkBox6 and shifting the echo boxes, checkBox6 ends at 579, so JeantyEcho would start at 583 and end at 663. That is flush against the 664-wide CRLPanel with no margin left. Rather than squeeze it in, I move JeantyEcho to a second row at (8, 32) and make CRLPanel 60 tall instead of 36. That 24 px growth pushes everything below the panel down: WzmozonyCheck moves from 312 to 336, LokalizacjaCheck and Lokalizacja from 340 to 364. The control's own height goes from 372 to 396.

I need to check a few edges. TorbielKoment now spans 430 to 670, which still sits inside the 680-wide control but with less room on the right. Przymacicza and Lokalizacja start at 115 and are 480 wide, so they stay in bounds. In SrednicaPanel and the Hellman/Hansman row, the shifts are small (Hansman at 250 after checkBox2 ends at 246), and those panels keep their height. WewnatrzPanel's radio buttons grow to 117 and 131, so radioButton2 now ends at 260. I should confirm that still fits inside the panel's current width.

The other forms need the same treatment: the uterus position checkboxes with the taller BudowaGroup, the size and volume row, and the ovarian artery PI/RI/S-D row. Any container that hosts JajnikInne probably sizes itself around the old 372 height. That container still needs a look, so the new 24 px at the bottom is not clipped or overlapped by whatever follows.

There is no automated UI coverage, so the check is mostly visual. Open the form at the usual display settings and confirm each caption is fully readable. If I add a test, it should instantiate the control and assert two things. First, no two sibling controls' Bounds intersect within each row. Second, every child, including JeantyEcho in its new row and TorbielKoment on the right, lies inside its parent's ClientRectangle. That catches a future width bump that pushes something off the edge.